Building a SequenceAnimation is awkward today: every constructor demands an explicit GenericAnimation array, so callers have to wrap even two or three steps in a new array. I'd like to pass the animations directly as a comma-separated list, which makes chained sequences much easier to read and write.

SequenceAnimation has four constructors, and each takes a trailing GenericAnimation[] animations. The three shorter ones forward to the full one with null target, false repeat and -1 totalRuns as defaults. Because the parameter is a plain array, callers cannot list animations inline. Marking that last parameter params in all four overloads fixes this, and callers that already pass arrays keep compiling unchanged. I prefer this to adding new overloads with a fixed number of animation arguments, which would multiply the constructor count for no gain.

The risk is overload ambiguity. A call such as new SequenceAnimation(anim1, anim2) could now bind either to the (object, params) overload or to the (params) overload, since a GenericAnimation is also an object. C# prefers the better-matching candidate, but I should check the existing call sites and probably add tests for a few shapes: an array alone, an inline list, a target plus a list, and repeat with totalRuns.